The alarm number and alarm state code fields in this user control misbehave on certain input. The alarm number passed to the native dialing-rule parser is not terminated, so the parse can read past the typed text and return a wrong result. A non-numeric or empty state code throws instead of being rejected. Both fields should fall back cleanly to the stored value on bad input.

Both alarm-number handlers build `inNumbe` straight from `tbx_AlarmNumber.Text.ToCharArray()`. That replaces the 100-char buffer with an array exactly as long as the text and with no trailing NUL. It then goes to `DailingRule_PDT_Str_Hex_Dll`, which probably treats it as a C string and scans until it finds a terminator. Whatever lies past the array's end can end up in the parse, so `ulNum` may be nonzero for bad input or zero for good input. Appending "\0" before converting adds the terminator the library needs. I keep the existing array-replacement pattern rather than copying into the preallocated 100-char buffer, because that would mean handling length limits and the fix would no longer be one line. Both call sites need the same change.

The state code handler calls `Convert.ToInt32` on `tbx_AlarmStateCode.Text`, which throws on empty, non-numeric, or overflowing text. Switching to `int.TryParse` and setting `intTemp` to 0 on failure sends bad input down the existing out-of-range path, because 0 fails the 1–127 check and the stored code is restored. Tests should cover empty text, letters, "128", and "007" for the state code, plus a valid and an invalid alarm number to confirm the parse result.